In the level-select grid cell for the festival red-packet levels, the field holding the button's click subscription has a name that reads like a GameObject reference. It should be renamed to say what it really holds, so readers don't confuse it with the other go-prefixed GameObject fields. Behaviour must stay the same.

HongBaoGrid keeps a System.IDisposable named goClick. Every time the grid is set up, it disposes the previous subscription, subscribes afresh to btnGo.OnClickAsObservable() so that a click calls GameManager.EnterFestivalLevel with the captured nLevelIndex, and ties the new subscription to the component with AddTo(this). The trouble is the name. In this class the go prefix marks GameObject fields such as goUnLocked and goPassed, so goClick looks like one more object to toggle, not a handle to dispose. I'm renaming it clickSubscription so its role is plain.

This is a rename only. The null-conditional Dispose before resubscribing, the AddTo(this) lifetime binding and the lambda all stay as they are. The field is private by default, so probably nothing outside this class uses it, and a quick search before I finish should confirm that. The existing behaviour is what a test should check: calling setup twice leaves only one live handler, and a click enters the right level index.